In the idle-material stock screen, the permission checks on both the stock subsidiary ledger button and the grid double-click look up an ad-hoc flag name instead of the permission the ledger screen actually uses. This can deny or allow users inconsistently with how administrators set rights. Both entry points should honour the ledger screen's own permission.

Right now frmStockIdleMaterial gates two entry points into the detailed stock card. One is btnStockSubsidiaryLedger_Click and the other is dgvDataList_CellDoubleClick. Both call FlagTable.ReadFlag with "btnStockSubsidiaryLedgerViewDetail". That string reads like a button-specific name rather than the permission column an administrator grants for the ledger screen. The rest of the project is being moved to frmSMUserPermission column names. The material lot query screen is switching its own ledger button to "fStockSubsidiaryLedger", so this form should use the same key. Otherwise a user granted ledger access would still be refused here, or the reverse.

I keep the check-then-Exit Sub shape and the Vietnamese warning text exactly as they are, and I only swap the key in both handlers. Both handlers must change together, because leaving one on the old key would let the double-click and the button disagree. Whether any role data still stores the old name needs a look. A test should confirm that a user holding fStockSubsidiaryLedger reaches the ledger through both paths, and that a user without it sees the warning in both.